After clearing a tower floor in raid mode, the floor-clear menu shows the wrong upcoming floor number. Clearing floor 1 should show floor 2 next, but it shows 1, one less than the floor the player is actually about to enter. The menu should show the real next floor.

In the not-yet-cleared branch of UIRaidFloorClearMenu, nextFloor.Text is set straight from next.ToString(). In the test, after the first floor is cleared the tower record's nextFloorNumber is 1 while the record continues at floor 2. So the stored value is probably a zero-based index, and the label shows it without shifting it to the one-based floor the player sees. The fix is to show next + 1 in the label only. The other uses of next keep their zero-based meaning: the next < max check and manager.GetFloorTypes(next, 1). Changing the stored index or the record would touch far more code than the label needs. The "/" + max label probably stays as it is, since max is a count.

In AClearedFloorAdvancesTheTower I will assert that clear.nextFloor.Text is "2" right after the floor-clear panel opens. That sits alongside the existing checks that nextFloorNumber is 1 and that HasContinue is true. I will also update the comment above the test to say the menu shows floor 2 next.